When the scanner connects, it loads scan settings from the saved preferences onto the imager. Three of these settings never take effect: the MSI check-digit count, the MSI check-digit scheme and the Bookland format. Whatever value is stored, the imager always gets the default, so a site that needs two MSI check digits, the Mod 10/10 scheme or ISBN-13 Bookland output cannot get it. A stored value of 1 should select two check digits, Mod 10/10 and ISBN-13. Without these preferences, the defaults should stay one check digit and Mod 11/10.

The helpers that turn preference strings into decoder settings have the same flaw for these three settings. Each one calls int.Parse on the string, throws the result away, and returns a fixed value: BooklandFormat.Isbn10, CheckDigit.One or CheckDigitScheme.Mod1110. So the stored value is read but never used. The only effect of the parse is that a non-numeric string jumps to the catch branch. I still need to check what that branch returns, but it is probably also a default.

Each of these settings has two choices in the preference, so I will keep each helper's structure and add a single check. If the parsed value equals 1, the helper returns the alternative: Isbn13, CheckDigit.Two or Mod1010. Any other number falls through to the existing default. I considered mapping the integer straight onto the enum, but the preference numbering and the enum ordering may not match. An explicit comparison also keeps unexpected values such as 2 on the safe default instead of producing something odd. Keeping the try/catch unchanged leaves the malformed-string path as it is today.

The tests should pin down both directions. In ConnectingLoadsScanConfigPreferencesOntoTheImager, I will add msi_check_dig, msi_check_dig_scheme and bookland_format, each set to "1", to the written preferences. The test will then assert that Decoders.Msi.CheckDigits is Two, Decoders.Msi.Checkdigitscheme is Mod1010 and UpcEanParamsObject.BooklandFormat is Isbn13. In the later test that checks what ends up on the imager without these keys, which is probably the defaults case, I will assert that the MSI values stay One and Mod1110. That guards against the new check flipping the default by mistake. The same pattern of parsing and ignoring the value may exist in other converters in the project, and they need a look.